When a custom component background is duplicated through its copy constructor, the copy does not keep the original's first placement location. It keeps only the properties and the parent wall. A copied background therefore behaves differently from its source wherever that location matters. The copy should carry the same first placement location as the original. Separately, the display-properties getter and setter read the backing field directly and should go through the public Properties accessor instead.

The copy constructor deep-copies `properties` into a new `CustomComponentBackgroundProperties` when it is not null, and it shares the `parentWall` reference. It never assigns `firstPlacementLocation`, so a copy gets whatever default that field has and loses where the original was first placed. I'll copy it over from `originalBackground.firstPlacementLocation` right after `parentWall`. If it is a value type, plain assignment is a true copy. If it is a reference type, it is shared the same way the wall is, which is probably fine as long as it is never mutated in place. I still need to check its declared type.

In the `DisplayProperties` getter and setter, the code reads the `properties` field directly when it builds the display wrapper and when it computes `wallRoughOpeningHeightChanged`. I'll switch those reads to the `Properties` accessor so they go through whatever logic the getter applies. The write to the field in the setter stays as it is. The height comparison must still read the old value before that assignment, and it keeps doing so. A test should copy a placed background and assert that the copy's first placement location equals the original's. It should also check that editing the rough opening height through `DisplayProperties` beyond `ToleranceDistance` is still detected.